The method that detaches event handlers is spelled "Unscribe" in several UI and gameplay classes, including UIIntroScreen. The name is a typo for "Unsubscribe", and it makes the code harder to read and search. Rename it consistently across the project without changing behaviour.

In UIIntroScreen, the private Unscribe method hides the chooseEscape description through UIDescriptionInputPanel and detaches HardStop from GlobalInputManager.InterfaceActions.OnSpace. Finish and Destroy both call it. The same misspelling appears in UISpineWeaponView, UIInventoryPlayer and PickableObject. In those classes it is called from OnDisable, OnHide, OnDestroy and Init, and in UIInventoryPlayer and PickableObject it is also passed as a delegate to PlayerManager.OnPlayerDisabled. This is only a naming fault. Nothing is broken at runtime, but anyone searching for "Unsubscribe" misses these methods.

I rename to Unsubscribe, next to the existing Subscribe methods, and leave every method body as it is. The += and -= lines for OnPlayerDisabled must both use the new name. If one side is missed the build should fail, which catches it. I also need to search the remaining files for any other Unscribe uses, including string references such as SendMessage or Invoke, which the compiler would not flag. There is nothing new to test beyond confirming the project compiles and that each handler still detaches.